Attribute-name comparisons in the directory-reading code carry redundant casts on values that are already strings, such as `attr as string`. This is noise that makes the loops harder to read. It should be cleaned up without changing which attributes are matched or how.

The loop over `entry.Attributes.AttributeNames` already declares `attr` as `string`. So `attr as string` inside the `string.Compare` calls does nothing. Those calls check against "cn" and `Constants.PasswordHistoryAttributeName`, with the ignore-case flag set to true. The cast only hints that the type might be uncertain, and that misleads readers. Dropping it leaves the same overload, the same case-insensitive comparison and the same null behaviour. The indexer use `entry.Attributes[attr]` and the history-ordering logic after it are untouched.

The cmdlet that reads `schemaidguid` has the same redundant `(string)attrID` cast, so I remove it there as well. I leave that comparison as plain `==`, which is case-sensitive, because its comment says the server returns lower-cased names. That assumption probably deserves a look of its own. No behavioural test is needed. Existing tests that read `cn` and the password-history attribute should still pass and still find entries with mixed-case attribute names.